Order handling tests OrderFunction against bare numbers: 4 for presale, 7 for the sale that skips CRM, 8 for receiving orders. This is scattered across several files, and readers have to guess what each number means. Each check should name the order function it means, with unchanged behaviour.

In this file, order.OrderFunction == 4 turns isRefund into "1". The CRM branch runs only when NOCRM is not "Y" and OrderFunction != 7. The same literals turn up in the VIP discount path, the ticket payment path, the platform presale flag, the JZRQ SQL building, and the receive-order checks, which use 8. I want one named definition, with members Presale, NOCRMSale and Receive, so that every comparison reads as intent. OrderFunction stays an int property, so each check casts the member, for example (int)OrderFunction.Presale. That leaves the property type, serialization and database values as they are. Changing the property type would ripple much further.

Every literal has to become exactly the member with the same value, so the enum must set Presale = 4, NOCRMSale = 7 and Receive = 8 explicitly, not rely on position. The compound conditions stay untouched apart from the literal. That covers the NOCRM config test, the CrmOnline check and the paired JZRQ branches. A test should check that the three members cast to 4, 7 and 8, and that the isRefund/isLs/salestatus flags and the CRM skip come out the same for those functions.